The Nvidia test covers display 2 being forced through the helper, but not the case where display 1 is forced through the Windows path in the same request. Both displays need to keep their own modes, and the pattern window shown for display 1 needs a check of its actual width. The test should also be able to call xwininfo.

This test class has a private static Run helper. It starts a process with stdout redirected, reads all of the output and waits for the process to exit. Shown uses it to query xwininfo: it lists root children whose line contains the quoted title, then counts those that report IsViewable. The new Nvidia test needs the same xwininfo querying so it can find a shown pattern window by its left edge and read its width. Copying Run into that class would duplicate the process code, so I am moving it to RunningProgram as a public static method with the same body.

With Run gone from this file, Shown calls RunningProgram.Run, and the System.Diagnostics using becomes unused here, so I drop it. Behaviour here stays the same. In the Nvidia test, the width check should allow a small shortfall, because Mono's X window for a form is a few pixels narrower than the form. The test should also confirm that each display's current mode is recorded in the state file.